When the Heidenhain EnDat filter sample size is applied, the combo box index is shifted straight into parameter 263. If the index is 8 or more, it spills past bits 10–12 and corrupts neighbouring bits of that parameter. The write should only ever affect the filter-size field.

In ApplyChanges, I read cached parameter 263 from the wizard form and clear bits 10–12 with the ~0x1C00 mask. I then OR in heidenhainFilterSampleSizeComboBox.SelectedIndex shifted left by 10. The clearing step is fine. The OR, though, trusts the index to fit in three bits. Index 5 gives 0x1400 as intended, but index 8 or higher would set bit 13 and up. Those bits belong to other settings in parameter 263, and SetInternalValue would store the corrupted value.

I'll mask the shifted value with 0x1C00 before ORing. That keeps the write inside the field no matter what the combo box holds. It costs nothing for valid indices and matches the clear mask already in use.

One edge case: SelectedIndex is -1 when nothing is selected. Masking turns that into 0x1C00, all three bits set, and I should probably look at whether that case can happen here.

A test should check two things. For indices 0 to 7, only bits 10–12 change and they hold the index. For an index of 8 or more, all bits outside 0x1C00 keep their prior values.